The legacy save loader writes upgrade stages into the player's upgradeStages array with bare numeric indexes 0, 1 and 2. Readers have to lean on a comment to know which slot is engine, chassis or tire. The slots should be named so a mix-up is easy to spot, and loading must keep filling the same slots.

Right now the loader in DepreciatedSavedGame reads "player engine_stage", "player tire_stage" and "player chassis_stage" from ObscuredPrefs. It stores them at upgradeStages[0], [2] and [1]. The comment above explains that 0 is engine, 1 is chassis and 2 is tire, so the mapping lives only in prose. A typo in a literal would silently swap two upgrades. I want to index with UpgradeType.ENGINE, UpgradeType.TIRE and UpgradeType.CHASSIS so each key is plainly paired with its slot. I'm keeping the write order, since each write goes to a fixed slot and the order does not matter.

I still need to check that UpgradeType's members have the underlying values 0, 1 and 2 in that mapping. I also need to check how upgradeStages accepts an enum index: an array would need an int cast, while a dictionary or a custom indexer would not. Otherwise this compiles to the wrong slots or doesn't compile at all. A test should seed the three keys with distinct values, run the load, and assert that each stage ends up under its own upgrade type.